The command-processing and write code in this device communication class refers to enum members by names the project's shared types no longer use. Examples are DEVICE_INTERFACE_Types.HID and ETHERNET, DEVICE_PROTOCOL_Types.KB, several RETURN_CODE values such as DO_TRY_AGAIN_RESPONSE, DO_FAILURE and RESPONSE_CRC_ERROR, and DeviceState.SCANNING. As a result the file does not build alongside the rest of the SDK. Related files are being moved to the same naming. I want this file to use the current names while keeping its retry, timeout, reboot-wait and write behaviour, so the library compiles and callers receive consistent result codes.

Today `_processCommand`, the reboot-wait helpers, `directWrite`, `Write` and `ReadLoop` compare against old, short member names. These include `DEVICE_INTERFACE_Types.HID`, `SERIAL`, `ETHERNET`, `BLUETOOTH`, `AUDIOJACK` and `AP6800`, plus `DEVICE_PROTOCOL_Types.KB`. On the `RETURN_CODE` side they use `DO_TRY_AGAIN_RESPONSE`, `DO_TIMEOUT`, `OPERATION_TIMEOUT`, `DO_FAILURE`, `RESPONSE_CRC_ERROR`, `CONNECTION_CLOSED`, `BAD_FIRMWARE`, `APK_NOT_AUTHENTICATED` and `API_UNAVAILABLE_COMMAND`. The reboot path also calls `DeviceState.SCANNING`. The neighbouring files are switching to prefixed names, for example `DEVICE_INTERFACE_USB`, `DEVICE_INTERFACE_IP`, `RETURN_CODE_ERR_DISCONNECT` and `RETURN_CODE_ERR_TIMEDOUT`. So the problem is naming drift, and the fix is to point every reference at the current member.

Most mappings are direct. `HID` becomes `DEVICE_INTERFACE_USB`, `ETHERNET` becomes `DEVICE_INTERFACE_IP`, `BLUETOOTH` becomes `DEVICE_INTERFACE_BT`, and `AUDIOJACK` becomes `DEVICE_INTERFACE_AUDIO_JACK`. On the result side, `DO_FAILURE` becomes `RETURN_CODE_FAILED`, `RESPONSE_CRC_ERROR` becomes `RETURN_CODE_P2_CRC_ERROR`, and `API_UNAVAILABLE_COMMAND` becomes `RETURN_CODE_COMMAND_UNAVAILABLE`. The two timeout spellings both collapse onto `RETURN_CODE_ERR_TIMEDOUT`.

Three old codes need more care: `DO_TRY_AGAIN_RESPONSE`, `CONNECTION_CLOSED` and the other file's `DEVICE_DISCONNECTION`. They all land on `RETURN_CODE_ERR_DISCONNECT`. In `_processCommand` that value now does double duty. It seeds `rv` before the retry loop, it is the loop's continue condition, and it appears in the timeout check and in `waitForReboot`. I keep those four places consistent so the loop still retries on "no usable answer yet" and still stops once `iRetryCount` exceeds `retryCount`. For the reboot notification, `DeviceState.RebootStarting` describes the state better than a scanning state, so both wait branches send that.

I could add the old names back as enum aliases instead, which would mean a much smaller edit. But that keeps two vocabularies alive, and the other files are already moving away from them. Renaming at the call sites keeps one set of names across the SDK.

Edge cases need attention. `Write` still returns `RETURN_CODE_FAILED` when `usbDevice` is null, even though its log line says "return disconnect". Because of that, a missing USB handle does not accidentally feed the retry loop's sentinel. The HID read failure in `directWrite` does return `RETURN_CODE_ERR_DISCONNECT`, just as it returned the try-again value before. The switch on `rtk` in the reboot wait accepts success, `RETURN_CODE_FIRMWARE_DOWNLOAD_FAILED` and `RETURN_CODE_NOT_AUTHENTICATED` as signs the device is back. Elsewhere, `rv` is built from response bytes 4 and 5 and cast to `RETURN_CODE`. Whether those numeric values line up with what the device actually reports still needs a look in the enum definition, and so do the values behind the CRC and failure codes. Callers that switch on the old names in other files will need the same renaming, and the enum declarations are worth checking too.

Tests should pin down several behaviours. The project should build. A command that keeps getting no response should retry exactly up to `retryCount` and then return. `waitForReboot` should be true for success, timeout and disconnect when a reboot is pending. `Write` should return `RETURN_CODE_FAILED` for a null USB device or a closed serial port or socket, and `RETURN_CODE_COMMAND_UNAVAILABLE` for an unsupported connection type. Finally, the passthrough reboot path should emit the `RebootStarting` callback and return `RETURN_CODE_ERR_DISCONNECT`.